When a user changes an assignment row's class quickly, a slower subject load for an earlier class can finish last and fill the row with the wrong class's subjects. The row should always show only the subjects of the class currently chosen.

LoadSubjectsAsync raises HasClass, clears Subjects, sets IsLoading and then awaits _owner.SubjectsOfAsync(_class.Id). After the await it builds the ticked set and fills the list. Nothing ties the result to the call that asked for it. If the class changes twice, two loads run at once. Whichever returns last writes its subjects, even when that is the older class. The loads also overlap on the same collection, which was cleared only at each start.

I'll give each load a number taken from an incrementing _loadVersion field. Once the await finishes, a load whose number is no longer the latest returns without touching Subjects. This is lighter than threading a cancellation token through SubjectsOfAsync, which may not accept one and which I'd still need to check. The early return skips whatever the newer load handles, probably including resetting IsLoading, so the newest call has to own that flag. The null-class branch bumps the version too, so clearing the class also discards pending results. A test should start two loads, complete the first one last, and assert that Subjects holds the second class's items.